When a form with several category pages flags a validation error, the error mark often sits on a page the user is not looking at, so nothing visibly happens. The form should bring the page with the first flagged control into view.

Right now MostrarErrorEnControl only calls _Errores.SetError on the control. If that control lives in a category panel other than the one picked in _Navegador, the icon is hidden and the user can't tell why saving failed. I want the first error reported since the last LimpiarErrores to switch the navigator to the page that holds the control. Only the first one: if several controls fail across pages, jumping on each call would land on the last page, and it would keep jumping around while errors are marked.

So I keep a _HayErrores flag that LimpiarErrores resets. On the first mark I find the category whose panel, through PanelDe, contains the control, and I set _Navegador.SelectedIndex to that index. I'm assuming Categorias lines up with the navigator's items, which still needs a check. If no panel contains the control, the index is -1 and I leave the selection alone. The flag is still set in that case, so a later error won't switch pages either.

A test should mark controls on two different pages and check that the first one's page is selected. It should then clear the errors, mark a control on the other page, and check that the selection follows.